Dialogs built with DialogTable lay out their action buttons in one flowing row. That row wraps only at a width taken from the table's preferred size at display time, with a 360-pixel floor. How many buttons land on each line therefore depends on the table's width and the button texts. Wide tables can give very long rows. Buttons should instead be grouped predictably, at most five per line, with further lines stacked below.

Today every button added through the helper goes straight into the single `buttons` FlowLayoutPanel, which flows left to right. The method that builds the page sets `buttons.MaximumSize` to the larger of the table's preferred width and 360 so that the panel wraps. The break points therefore come from pixel widths, not from a button count. A wide table lets many buttons share one line, and the result can change whenever a column's content changes. I want a fixed rule instead: five buttons per row.

To get that, I make `buttons` a vertical container (TopDown, WrapContents false). I also keep a `row` field for the current horizontal panel. When `row` is null or already holds five controls, I create a new non-wrapping, autosizing FlowLayoutPanel with zero margin, add it to `buttons`, and put the button in it. The zero margin probably keeps the stacked rows from adding extra spacing. Since the count now decides the wrapping, the MaximumSize computation is no longer needed and goes away. I also set WrapContents false on the page panel so the table and the button block always stack in one column, however tall they get. A test should check that zero buttons leaves `buttons` empty, that five buttons make one row, and that six make two rows of five and one.